In the data type 5 block 2 noise time constants, the local names are swapped: the one called normal holds the hold smoothing factor and vice versa. This misleads anyone checking slot order. The names should match their factors while the words sent to the device stay exactly the same.

Right now GetDataType5Block2NoiseTCs stores GetNoiseHoldSmoothingFactor in normalTc and GetNoiseNormalSmoothingFactor in holdingTc. It then builds the array as normalTc, fallingTc, holdingTc. So the device actually receives hold, falling, normal, in that order. The comment says this order decides which slot each factor lands in, so a reader who trusts the names would wrongly think the first slot gets the normal factor.

I only want to fix the names, not what the device gets. Simply swapping the two getter calls would change the output, which I don't want. Instead I give each variable the name of the factor it holds and reorder the array to holdingTc, fallingTc, normalTc. That keeps the values in the same slots. Each factor is still negated and passed through CreateNewAndOldTimeConstantWords, then PadOrTruncate(12, 0L), so the 12-word result does not change. A test should pin down that the hold pair comes first, then falling, then normal.